The dead-screen background fade ignores the length its callers pass in and always takes about two seconds. Anyone asking for a shorter or longer fade gets the wrong timing. The fade should take the requested number of seconds.

Right now Fade in BackGround_Dead_FadeIn takes start, end and length, but length is never used. Each frame, i rises by half of Time.deltaTime, so going from 0 to 1 always takes about two seconds, whatever the caller passes. The fix that fits the loop is to advance i by Time.deltaTime / length. That keeps i as a 0-to-1 fraction of progress, so the alpha interpolation, the loop bound and the order of set-then-yield all stay the same. I am choosing this over changing the 0.5 factor, because any constant would still ignore the parameter. The comment above the loop also needs to say the fade now takes length seconds.

The alpha is still written before the step, so the last visible frame stays just under end. That matches the existing comment and is unchanged. A length of zero or less would make the step infinite or wrong. Callers probably pass positive values, but I should check where Fade is started. The component test that checks texture alpha partway through the fade is timed to the old fixed rate. I need to retime it to the length the caller passes, which is probably 1. It should then check an alpha of about 0.25 after 0.5 seconds, and a value just under 0.5 once the fade has finished.